The imported skinning effect cannot be built from an already-loaded effect, so none of its typed parameter fields are ever filled in. It also uses the old scalar parameter wrapper types. It should be constructible from a source effect with its fields bound, matching the other effects.

ImportedSkinEffect derives from Effect and declares typed fields: BonesCount, CharacterScale, Alpha, TransformsTexture, WorldViewProjection, WorldInverseTranspose and LightPosition. It has no constructor that creates it from a loaded effect, and nothing in the class fills those fields. The scalar fields are typed EffectParamScalar. Elsewhere the skinning effects are moving to EffectFloatParameter and IntEffectParameter. BatchRenderingEffect is getting the same constructor pattern. So I add a constructor that takes a source Effect and passes source.GraphicsDevice and source to the base. It then calls telriNor.XnaIntegration.EffectParameterWrapper.BindParameters(this, this), so the fields are populated by name from the effect's own parameters. I also retype BonesCount, CharacterScale and Alpha to EffectFloatParameter.

Binding depends on the field names matching the shader parameter names. How BindParameters handles a field with no matching parameter still needs a look. A test should build the effect from a loaded source and check that each wrapper field is non-null and that setting Alpha or BonesCount reaches the underlying parameter. Any callers that create this effect or use the old wrapper types need updating.